The Rhythm workspace, which folds a window of SQL Agent job runs onto one day, does not work end to end. Nothing runs the analysis away from the UI thread: counting the window against the picture's run limit, folding the actual, running and projected runs, finding overlaps and tallying late, missed, failed and long runs. Nothing then puts that result on screen. Parts of the view model also still use outdated fold-flag and schedule-frequency names. Past windows should compare runs against each job's median duration. The view should load, summarise and redraw correctly for both past windows and next week.

The view model already gathers an input (snapshot, jobs, window bounds, options, origin, filter text) and has code that builds rows, tooltips and detail panels from a fold. What is missing is the middle: a background step that turns the input into an output and a UI-thread step that takes that output into the view's state. Neighbouring files also now use the current fold flag names (Running, Long, Unscheduled, BeforeScheduleChange, BeforeHistory, Missed, Problem). In this file, IsPredictable still tests ScheduleFrequency.OneTime where the name is now Once, so it has to follow.

I will split the work into a static Compute(Input, CancellationToken) and an instance Apply(Output). Compute touches only the input and the snapshot, so it can run on a worker. It first checks size. For next week it asks OverlapAnalyzer.CountProjectedStarts with stopAbove set to MaxRunsInOnePicture, and it marks the result as both TooMany and TooManyPredicted. For a past window, CountRunsBetween is cheap but counts every job. So when it goes over the limit I confirm with the filtered RunsBetween using Skip(MaxRunsInOnePicture).Any() and do not refuse a filtered view that would fit. If the window is too big, I return early before building anything heavy.

Otherwise I collect runs and running jobs for the wanted keys, check the token, project the intervals, and build a FoldRequest. Each job's info takes its baseline median only when SampleSize is above zero, and its threshold only when HasBaseline is set. A running job's end is clamped so it never falls before its start when Now is not later. Overlaps use the projected intervals for next week and history intervals for the past. They go per server once the session count passes PerServerOverlapsAbove. The counts for the summary are taken from the fold's instances. Failed and canceled come from the run outcome, with Retry counted as canceled. Late, missed, unscheduled and long come from the flags.

Apply stores the fold, overlaps, snapshot and scopes, then sets the lanes, day labels, now marker and peak. The now minute is set only when NowLane lies inside the lanes. It rebuilds the server header rows from the scopes, falling back to the raw server name and gray, and writes the summary and empty text. It fills the legend-note pieces and calls BuildRows, the panel rows, the cursor panel, the day legend and the note. A pending preset from an origin change is applied only once OriginMinutes matches the wanted origin, so it is not placed against the old origin. The small helpers that the row code calls (IsExpanded, JobRowHeight, SetView, HasPin, ReloadAndFoldAsync) live alongside. SetView clamps to the day's minutes. ReloadAndFoldAsync simply polls IsBusy after Recalculate. That is crude, but it avoids another completion signal.

For a past window I change the estimate from DurationBasedQueueing to Median. There, projected runs serve only to match against actual runs and flag late or missed ones. Overlaps come from history, so modelling queueing adds nothing. A job's plain median duration is probably the fairer yardstick and matches the "typical" duration the tooltips quote. Next week keeps the user's chosen estimate.

Tests should pin down a few cases. A filtered past window whose raw count exceeds the limit but whose filtered runs do not must still fold. A next-week window over the limit must set both too-many flags. A running job that started after Now must get an end equal to its start. The summary must list only non-zero parts, in order, and EmptyText must tell a filter miss apart from servers with no jobs. IsPredictable must accept a Once schedule and reject a disabled one.